When a space has ceiling lights but its regular zone lighting has not filled SpaceLightingPower, the whole-year result translation fails. The ceiling-light rate is added into an array that is not there yet. Ceiling-light power should still be reported as the space's lighting power in that case.

Today, for each ceiling light object, the translator reads the "Electric Equipment Electricity Rate" series and adds each value into spaceInfo.SpaceLightingPower by index. The existing comment states the assumption: zone lighting results have already allocated an array at least as long as each ceiling light series. If a space has no lights series, or one that never allocated the array, SpaceLightingPower is null and the first += throws. The fix is to allocate the array from the ceiling light series length when it is null, then accumulate as before. I'll reword the comment so it only requires the array to be long enough, not that zone lighting filled it.

I am not rewriting the loop into something that grows the array. The length mismatch between series is a separate case, and the comment still notes it. The sibling translator does the same accumulation with the same null assumption, so it gets the same guard. Tests should cover a space with only ceiling lights, checking that lighting power equals the ceiling series. They should also cover two ceiling lights on one space, checking that they sum, so the second object does not reallocate over the first.